In the hotfix inventory code, the local variable that holds the 32-bit registry view's target component version is spelled `legacyTargetComponenVersion`, with a letter missing from "Component". Its sibling `wow64TargetComponentVersion` is spelled correctly. The misspelling appears in several near-identical blocks across this file and a related one. That makes the code harder to search and read, and it makes copy-paste edits error-prone. I want the name corrected everywhere it appears, with no change in behaviour: the same registry lookups, the same preference for the 64-bit value, and the same trace output.

Each inventory path has a block that resolves `hotfixInfo.HotfixTargetComponentVersion`. It declares two local strings and always fills `legacyTargetComponenVersion` from a `RegistryView.Registry32` lookup. When `Environment.Is64BitOperatingSystem` is true, it also fills `wow64TargetComponentVersion` from `RegistryView.Registry64`. It then assigns `wow64TargetComponentVersion ?? legacyTargetComponenVersion`. In this file the pattern appears twice. One block uses `GetPatchedComponentVersionFromPatchGuid(productGuid, ...)`. The other uses `GetPatchedComponentVersionFromMspHotfixNameAndGuid(hotfixInfo.HotfixName, hotfixInfo.HotfixPackageGuid, ...)`. A related file has a third block using the patch GUID lookup.

The problem is only the misspelled identifier. Because the local is spelled wrong, a search for "TargetComponentVersion" does not match the 32-bit variable in any of these blocks. I am renaming the variable at each declaration, assignment and use.

I am tempted to pull the duplicated blocks into a helper that takes a lookup delegate, since the code plainly repeats itself. I am not doing that here. The goal is a spelling fix that anyone can review at a glance. A refactor would mix behavioural risk into what should be a zero-risk change, and it can come later on its own. I am also keeping the separate declare-then-assign form rather than collapsing it, so the blocks stay recognisable.

Each variable is local to its own block, so nothing outside these blocks can refer to it, and other code needs no changes. The one thing to verify is that no occurrence is missed. A leftover old name would not compile, and that is the check I need. Behaviour is untouched, including the edge cases: on a 32-bit OS the 32-bit value is used, and when the 64-bit lookup returns null it falls back to the 32-bit value. No new test is strictly needed. If the existing tests cover inventory collection, they should still show the 64-bit version winning when present and the 32-bit version being used otherwise.